When a scene finishes loading, the path-loaded notification goes out while other scene-load handlers, such as goal lists, may not have run yet. Listeners that react to it can then see stale or missing goal state. For example, a dungeon exit's open or closed state can be wrong. The notification should fire only after every scene-load handler has finished.

Right now the SceneLoaderEvent subscription with State == SceneState.Loaded rebuilds `points` from FindObjectsOfType<PathPoint>() and publishes EventPathLoaded immediately, inside the same dispatch. Other subscribers to the same load event may run after this one, and goal lists probably sit among them. Anything that reacts to EventPathLoaded can therefore look at goal state that is not set up yet. The dungeon exit in the new test should start closed and open only once its last goal object is done, so it depends on this ordering.

I could try to order the subscribers, but I don't control their registration order, and that would be fragile. The simpler fix is to defer the publish by one frame with a coroutine that yields null and then publishes. By then every handler for the load has run. `points` is still filled synchronously, so PathRequest is unaffected. The test should assert the exit's states before and after its goal is worked, and also that no exceptions occur.